The master-copy rejection check in LibraryManagement.Logic refers to the "master copy not supported" message through a short `UI.Resources` name. That name is unreliable as the project's namespace references are cleaned up, so it can fail to compile or bind to the wrong resources. It should always use the DccLogic UI resources.

Right now the check sets `rejectionRationale` to `UI.Resources.ErrorInfo_MasterCopyNotSupported` in two places. One is the reject path for objects under Sinamics or a PnvChartContainer, which returns true. The other is the argument-exception handler, which fills the rationale but returns false. The code sits in `Siemens.MC.Drives.Dcc.DccLogic.LibraryManagement.Logic`, and C# resolves a bare `UI` by walking outward through the enclosing namespaces and using directives. That is probably fragile: once other files tidy their usings and qualifications, a different `UI` namespace could be found first, or the name could become ambiguous.

I'll qualify the name as `DccLogic.UI.Resources`. That anchors it under the DccLogic namespace this code already sits in, and it is shorter than the fully qualified name. The other choice is a using alias, but it would affect the whole file for just two references. Both assignments have to change together so the two paths keep giving the same message. A test should check that the rationale equals the DccLogic `ErrorInfo_MasterCopyNotSupported` text in both the rejecting path and the non-rejecting argument-exception path.